Two battle HUD tests depend on fixed floor and hero placements that no longer match. The user-skill test assumes a live monster is on stair 4. The cool-time test assumes hero 1's skill button is the one worth watching. Now that floors can be laid out again during a venture, and the base follows its floor, these assumptions are fragile. The tests should find a floor that actually has a live monster, and they should follow the hero who stands where the monsters come in.

Right now the user-skill test fetches the floor with Floor.GetFloorByStair(4) and takes the first enemy that is not dead. That works only if monsters reliably sit on stair 4 at that moment. With floors being re-laid when a new floor is added, and the base tree now following its floor each LateUpdate through ProcessMove, I don't want the test bound to one stair number. So I wait for any entry in Floor.instances whose GetEnemyList() has a monster where IsDeath() is false. That wait also covers timing: the test no longer races monster arrival, and Wait fails with a clear message if none ever shows up. The existing First(...) that picks the monster still works, because the wait guarantees one is there.

In the cool-time test, the button is found by the hero handle, and the comment currently describes hero 1 on floor 4 with skill 1101. I'm changing it to hero 3, whose comment places it on floor 5, where the monsters come in, holding skill 1103 with a 12 s cool time. The comment moves above StartVenture and is rewritten to match. The assertions that come after still expect cooling down, a disabled UIButton, and the countdown reaching "5". A 12 s cool time should still pass through that value. The tests should pin down behaviour that holds whatever the exact floor numbering is.